The parameter group combo box always lists groups 1 to 4 (or up to 6), plus Group 0 when the set has it, even when the access code in P1-14 is wrong. The drive itself only exposes group 1 until the right code is entered. The editor should match that: only Group 1 while P1-14 is wrong, and all groups again once it matches.

Right now FillGroupComboBox, for non-E2 sets, picks lastGroup as 6 when ParaSet.ShowGroup5And6() is true and 4 otherwise. It then adds Group 0 (stored as 7) whenever ShowGroup0() says so. The access code is never checked, so a set with a wrong P1-14 still offers every group. The set already has Judge_AccessCodeCorrect(), so I fold it into the lastGroup choice: 1 when the code is wrong, otherwise the existing 6/4 rule. Group 0 also has to stay hidden in that case, so I gate it on lastGroup > 1. I don't add a separate early-return branch, because that would duplicate the loop. The E2 branch stays as it is, and I'll update the summary comment. The selection logic already falls back to the first entry when the requested group is gone, so a user sitting in group 4 lands on group 1.

A test should open an ODPV set, check that Group 4 is listed, and set P1-14 to a wrong value through the edit dialog. The combo should then hold exactly one item. Setting P1-14 to a correct value should bring Group 4 back. That also confirms the combo is rebuilt after a P1-14 edit, which still needs a look in the edit path.